In the conditional-formatting description code, the LessThanOrEqualTo and NotLessThanOrEqualTo operators each have their own copy of the text-building call. Each copy is identical to the one used for greater-than and not-greater-than. This is a readability cleanup. The generated description text for every operator must come out exactly as it does today, and the duplicated blocks, including an unused local, should go away.

The switch over `ComparisonOperator` builds a description with `sb.AppendFormat`. GreatherThan and NotGreatherThan already share one case body. That body uses the `Strings.GreaterNotGreater` template with the lowercased operator name and either `format.First` or `Strings.UspProcess` when First is empty. LessThanOrEqualTo and NotLessThanOrEqualTo each repeat that same call in their own case. The NotLessThanOrEqualTo copy even assigns the result to `sb10`, which looks unused. Keeping three copies in step is error-prone, so I'll add both operators as case labels on the existing GreatherThan group and delete their separate blocks. I'll keep the note that less-or-equal shares the not-greater template, and move it next to the new labels.

I considered a shared helper method, but stacking case labels is what the switch already does, and it is simpler. Output stays the same because the template and arguments are identical, and the operator name still comes from `format.Operator.ToString()`. The group body assigns `sb6`, so I should check that the other locals don't clash within the switch scope. A test should check that all four operators produce byte-identical descriptions before and after, both with and without `format.First`.